When the scan tree groups access points by BSSID number, a BSSID that sits exactly on the next multiple of 16 is treated as part of the lower group. An access point can then be filed under the wrong group. Each group should cover exactly sixteen numbers.

The lookup takes `apNum` from `api.getBssidNubmer()` and subtracts `apNum % 16` to get the bottom of its block. Going by the comment, the block's end sits 16 above that. The predicate then accepts a node when its first BSSID is at or above `startRange` and at or below `endRange`. Because the upper check is inclusive, the block spans seventeen values. For 53 it covers 48 through 64, and 64 is the first value of the next block. The first matching node is the one used, so a node whose first BSSID is 64 can win the match when the access point belongs to the 48 group.

I am making the upper bound exclusive and correcting the comment to say "up to but not including 64". I am not changing how `endRange` is computed, since the comment already states that value. The lower bound stays inclusive, and the null check on `NodeObject` stays as it is.

A test should cover these cases:
- A BSSID numbered 53 matches a node starting at 48 and not one starting at 64.
- 63 still falls in the 48 group.
- 64 falls in its own group.